The selection grid screen crashes or misbehaves when its saved column settings are missing or partial. If a user has no grid settings table, setting up the filter boxes, the group totals and the total expression columns throws a null reference. When the cloned dataset has no ROWID column, removing it throws as well. Columns marked as not visible in the settings are still laid out against the grid, so the mapping to grid columns can drift. The screen should open cleanly without settings, and it should honour the visibility flag when one is present.

At present several places assume objDataTableGridView always exists. The loop that resets each filter text box to "%" and tags it walks its rows. The per-column sum lookup calls Select on it by ColumnName. The check that adds TOTAL_<name> expression columns calls Select("tag2 ='Y'") on it. When no settings have been loaded the table is probably null, and the first of these throws. Separately, the clone cleanup calls Columns.Remove("ROWID") without checking, and DataColumnCollection.Remove throws when the column is absent. That happens when the source query never included ROWID.

I am adding guards at each of these points rather than creating an empty settings table up front. An empty table would need the right schema (ColumnName, tag2, ListViewPosition and the rest) to keep Select from failing. Guarding each use means a missing table simply skips the tagging loop. The sum lookup gets an empty DataRow array, so no total is shown, and no expression columns are added. The ROWID removal is wrapped in Columns.Contains, so AcceptChanges and the RowChanged unhook still run either way.

The positional mapping is the subtler part. The comment says row k lines up with grid column k + 1, with the loop starting at 1 to skip the tick-box column. If the settings include rows for hidden columns that are not in the grid, every later index shifts. I am filtering that copy to Visibility = 'Y', but only when the Visibility column exists, so settings tables without that column behave as before. One edge case needs a look. If every row is filtered out, CopyToDataTable throws on an empty sequence. I should check whether the surrounding code already makes that impossible. Also, that block still dereferences objDataTableGridView without a null check, so it probably relies on an outer condition that I need to confirm.

Tests should cover four cases. Opening the screen with a null settings table should not throw and should show no totals. A cloned dataset without ROWID should not throw. A settings table with hidden rows should map each visible setting to the correct grid column. A settings table without a Visibility column should keep the previous ordering.